The event listener misbehaves in several ways. After a listener is disabled and re-enabled, it stops saving. With a source filter, an event raised without a source throws instead of being ignored. An entry whose condition has no condition event is still judged on a count. When two events arrive during a delay, "remove this event" acts on the wrong one. Events added at runtime are never unregistered when the object is disabled. Listeners should behave the same across disable/enable cycles and handle these cases without errors.

Today the save hooks are subscribed in Start, but OnDisable removes them. Start runs only once, so a listener that is disabled and then re-enabled never saves again. The fix is to subscribe in OnEnable, next to the rest of the per-enable setup, which mirrors OnDisable. I am not adding a "subscribed once" flag in Start, because tying the hooks to the enable/disable pair is the simpler invariant. The state-change component has the same Start/OnDisable mismatch and gets the same treatment. Because listeners then register on enable, the start sender should fire in Start, after the scene's OnEnable calls have run, instead of in Awake.

lastEvent is assigned when the coroutine is started, not when the receiver runs. If a second event is raised during the first one's delay, lastEvent already points at the second event when the first receiver calls RemoveThisEventFromListener. Assigning it inside Execute, just before target.receiver.Invoke, ties it to the event whose receiver is actually running.

In CanExecute, the IsFrom branch logs source.name. A null source throws there rather than failing the filter. I want it rejected like any unlisted source, with a log message that copes with null. The condition block reads GetEventCount before checking conditionEvent, and on a missing event it only logs, so the switch still runs on a meaningless count. It should log and return false first, and read the count only after that check.

AddEventToListener creates a bare EventListenerEntry that is kept only in listenList, never in entries. OnDisable therefore never unregisters it, and its listenEvent is unset. Building the entry with listenEvent = g and adding it to both collections lets disable and enable treat it like any serialized entry. I still need to confirm that OnEnable re-registers from entries without adding a duplicate to listenList. Tests should check that an IsNotFrom listener raised with a null source still fires without throwing, and that a start sender's event reaches a listener created in the same scene. A receiver removing its own event after a delay would also be worth covering.